The hex-string helper in BuiltinTestDevice stores its working value in a local variable with an odd, meaningless name that says nothing about its contents. The code still works, but readers find it hard to follow. I want a plain, descriptive name, with behaviour kept exactly as it is.

Today the helper copies hexString into a local named hailInGodsMostMajestieCreature. It strips one leading "0x" or "0X" (case-insensitive), takes the even offsets from Enumerable.Range, and turns each two-character Substring into a byte with Convert.ToByte in base 16. The odd name hides what the value is. I'll rename it to hex and leave the logic alone. The existing comments then read naturally and stay true: only one prefix is removed, "0x0x12" fails, an odd length makes the last Substring throw, and a bad pair throws in Convert.ToByte. All of these failures are deferred until the sequence is enumerated, and that should not change.

The parser that turns SSDP messages into objects has the same problem with aidenResponse, so I'll rename it to responseText in the same pass. Because these are purely local renames, the public surface is unchanged. Existing tests should still pass. It's worth pinning down "0A1B" giving 0x0A, 0x1B, and an odd-length input throwing only on enumeration.